The save-slot panel code is hard to read. Its loops use single-letter names such as `a` and `d` for save-slot attributes and save records. While filling in slot contents it also declares the content string as empty and then overwrites it on the next line. The loops should be cleaned up to use descriptive names and to build the content string in one step. What the panel shows and how slots refresh must stay exactly the same. This is a readability tidy-up only.

Three places walk `Save_Attr`. The method that enables `Gear` calls `ButtonClickMode(index)` on each entry. The save-data refresh reads `Datas` from `mFacade.GetSaveData()` and matches each record to a slot by `id`. For the matching slot it injects `ReFreshSaveData`, builds `Content` from `Attrs_String[0]`, `[2]`, `[3]` and `[4]` plus the player name, day and money, then calls `SetSaveData` with `Attrs_String[5]`. It calls `SetStartPanel` when `IsStartPanel` is set, then breaks. `RefreshAllData` resets any slot whose `SD()` is null. All of these use `a`, the save-data refresh also uses `d`, and the `Content = ""` line is dead because it is immediately reassigned. I'm renaming to `attr` and `data` and folding `Content` into a single initialized declaration.

I'm keeping this to pure renames and that one merge, not reworking the nested loop into a dictionary lookup or similar. A restructure would risk changing behavior: the `break` after the first match, the order of the `InjectAction` and `SetSaveData` calls, and the null check on `Datas` all have to stay. The concatenation keeps its mix of `"\n"` and `'\n'` exactly as it is, so the rendered text does not change. The loop variables are local, so nothing outside this file needs to change. Any check should confirm that slot text, the start-panel state, and the empty-slot reset look the same as before with one, several or no save records present.